A dragon vein battle currently has only one leader vote per territory, so the holder and the attacker cannot each elect their own leader, and a battle where both sides show up does not work properly. Each union in a battle should have its own vote and leader. Both sides' members should be able to enter the same battle. Each side's HUD should name the attacker and the holder from that player's point of view. When the attacker brings no more members than the holder, the holder keeps the territory. Afterwards each side's battlefield report should list the battle, with a reward only for the winner.

Right now the server keys `DragonVeinVotes` by territory id alone, and the vote test reads `DragonVeinVotes[10001].Leader`. That only works when a single union fights for a territory. The existing holder test relies on this: its second war has another union win the auction, but no attacker ever comes to the battle. The holder simply keeps the vein and its report lists the defence. As soon as both the holder and the attacker sign up and enter, their members would share one vote record. A vote cast by the attacker's chairman could then count toward the holder's candidate, and whoever finished voting first would settle the leader for both sides.

The fix is to key the vote by territory and union, `(territory, union)`. Then each side's candidates, counts and leader are kept apart, and the "last member signed up votes" rule applies per side. I prefer this to a nested per-territory record that holds two sides. With a tuple key, every existing lookup becomes a one-line change: the vote test's two assertions only switch to `(10001, miaRole.Union)`. A territory with a single participating union also keeps working unchanged, because it simply has one entry. The code that creates, clears and looks up votes (vote casting, the card counts, the stage change to the fight, and cleanup at the end of the war) probably all takes the territory id today. Each of those places needs a look so it passes the role's union as well.

The HUD is the next piece. Message 302 carries defendCamp, ownerUnionName and enemyUnionName. From what the test expects, the left label always shows the attacker and the right label the holder. The "Ours"/"Enemy" prefix depends on which side the viewer is on. So the holder sees "Enemy: Sentinels" and "Ours: Claimants", and the attacker sees the mirror. The server probably has to fill those fields per recipient rather than once per battle. That needs checking where the progress info is sent.

Outcome and reports also need checking. With one member on each side, the attacker has no more members than the holder, so the holder must keep the territory: ties go to the holder. Each participant's battlefield report should list "Eastern Vein". The holder's entry shows `m_objReward` and the attacker's shows `m_objNoReward`. So the report has to be recorded for both unions, not only the winner. Both players should also be returned to Stone Town before the report is opened.

The holder test then has to go further. After the bid, vic opens the territory's detail window. It shows the attacking union, and vic signs up through `m_uiNormalSignUpBtn` until the label reads "Signed up". bea is signed up directly through `DragonVeinSigns`. At stage 4 both enter the battle and each gets its own card. Then each HUD is checked for its own labels. At stage 5 both wait for the town, open their reports, and the two reward markers are compared. The final assertion that vic's union still holds 10001 stays.

Edge cases to keep in mind: a union that signs up but whose members never vote should not block the other side's leader election. A territory where only the attacker arrives still needs its own vote entry. The vote test pins the per-union key on its own, and the extended holder test pins the two-sided battle from sign-up through HUD, tie outcome and both reports.